The weekly event ranking screen misbehaves in several ways. When the server's ranking list contains empty slots, rank rows get their text and positions mixed up. When the reward list contains empty entries, reward rows show the wrong rank ranges and item names. A response that arrives but cannot be parsed is silently ignored, so the screen never shows an error. The Star tab also does not register as the active tab, so pressing it again reloads everything and the tab visuals stay wrong. Each row should match its data, and parse failures should surface as errors.

The ranking loop walks `tempRankList.eventRankList` with `i`. For each entry it instantiates a row from `indexOriginal` and appends its `RankingIndex` to `indexList`, then reads and writes `indexList[i]`. That only works if `indexList` grows in lockstep with `i`, meaning it starts empty and no iteration is skipped before the add. If it already holds rows, or the loop ever moves on without adding, `indexList[i]` points at some other row or runs off the end. The row just created is always the last element. So I'll capture its position as `indexList.Count` before adding and use that everywhere the new row is touched. The label `"Index_" + i`, the rank text `(i + 1) + "th"` and the vertical offset `i*indexHeight` should stay keyed to `i`, because they describe the data position and not the list slot.

The reward labelling has a similar mismatch. The reward setup comment says rows are matched to rewards by position, but `CreateRewardIndex` skips null entries when it builds rows, so `rewardIndexList` is compacted. The labelling loop indexes `data.eventRewardList[i]` with the row index, so one null in the middle shifts every later row onto the wrong reward, and a row can even land on the null and be left blank. I'll keep a second cursor `j` into `eventRewardList` and advance it past nulls before each row, so row `i` shows the `i`-th non-null reward. I considered rebuilding a filtered array first. Walking two cursors is smaller and keeps the existing guards. When `rewardIndexList[i]` is null, `continue` still consumes a reward through the `j++` in the loop header. That is right, because the slot exists in the list even if its component is missing. The bounds check `data.eventRewardList.Length <= j` stays as the last line of defence when there are more rows than rewards.

Both success handlers return quietly when `GetJson` yields null. The request technically succeeded, but nothing is drawn and no error appears, so the panel looks frozen. I'll route the null case into `LoadWebDataFailure` and `LoadWebDataRewardFailure` respectively, passing the same `jo`. I still need to check that those failure handlers don't assume a transport-level error. If they read an error code or message off `jo`, they might show something odd for a parse failure, and they might need a fallback there.

In the tab switch, the "Star" case checks `tabMode == TabMode.Star` but never sets it. The guard therefore never fires and every press calls `InitPanel` and `LoadWebDataStar` again. It also never hides the other tab's content. I'll set `tabMode = TabMode.Star` and call `hideOtherTab(rankTabSprite.gameObject)` before reloading. I'm assuming the Star view shares the ranking tab sprite, which is probably how the other ranking case does it, but I should confirm `rankTabSprite` is the right object to keep visible for Star.

Nothing outside this class should need to change. I do want to check whether `InitPanel` clears `indexList`, since that decides whether the `row` fix matters only defensively or is what fixes the visible bug.

For tests, I want to pin down several cases. A ranking list with a null in the middle should give correctly named and positioned rows with no out-of-range access. A reward list with leading and middle nulls should map each row to the next non-null reward, with the right `ptNeededStart`/`ptNeededEnd` text in both the stage and ranked forms and the right description in either language. A malformed body for either request should reach the failure path. Pressing Star twice should load only once and leave the other tab hidden.